The lobby's anthology-selection path still calls AssetQueries by the old names GetAnthologyAssetByIndex and GetStoryHeaderAsset. Across the project these lookups are being given one consistent set of Get-prefixed names. This file should follow, so that callers read alike and it keeps compiling once the old names go.

In OnAnthologySelected the code loads currentAnthology through AssetQueries.GetAnthologyAssetByIndex using the preview's index. Later it loads currentStoryHeader through AssetQueries.GetStoryHeaderAsset using Account.Current.ActiveShareSlot. Elsewhere in SceneLobbyManager2 and in other classes, mixed names such as FindStoryHeader, FindAnthologyByIndex and some opaque ones are being moved to GetStoryHeader, GetAnthologyByIndex and similar. Once that is done, these two calls are the odd ones out. I am renaming them at the call sites to GetAnthologyByIndex and GetStoryHeader. I am not adding aliases, because keeping both names alive defeats the point of the cleanup.

The arguments, the null check on anthologyProgress, and everything after the calls stay as they are. I still need to confirm that GetStoryHeader and GetAnthologyByIndex take the same int and return the same types as the old methods. I also need to check whether they return null in the same cases. No new test logic is needed. The build compiling, plus selecting an anthology in the lobby and still getting the right anthology and story header, should cover it.